On Mono, the UI tests that answer modal dialogs from a timer are flaky. They can pick up a dialog form that is modal but not yet visible. One test also reuses the PDF name "thumbs.pdf" for its selected-pages conversion. The tests should act only on dialogs that are really on screen, and the file names should not collide.

The helper polls Application.OpenForms on each timer tick. It takes the first form that was not in the earlier snapshot, is Modal, and contains a control named box, then stops the timer and answers that form. On Mono a form can show up in OpenForms, already flagged Modal, before it is shown. We may then write into a dialog that is still being built, or close it early. I'll add an f.Visible check so that only a dialog on screen counts. The file-dialog helpers elsewhere also need a few ticks of delay, because Mono fills the view after showing. This helper finds its form through a named control, so the visibility check alone should be enough here.

The selected-pages test calls MakePdf with "thumbs.pdf". That name probably clashes with another thumbnails test, which could overwrite or lock the file. Renaming it to "selected-pages.pdf" keeps the test independent. The test should still check that only the selected pages get converted.